When a den spawns its chest together with its wave, the first wave that respawns after a defeat still gives the initial reward instead of the repeat reward. The repeat reward should apply from the first respawn onward, so players aren't paid the first-clear reward twice.

In SpawnPoint, when a chest spawns with a wave, the reward passed to SpawnEnemyChest is spawner.RewardObject only if defeatCount.Value is greater than 1. Otherwise it is spawner.InitialRewardObject. The count probably tracks completed defeats of the den. If so, the first respawn happens with a count of 1 and still takes the initial branch, and the repeat reward only shows up from the second respawn. That is an off-by-one. The fix is to compare against 0 instead. The initial spawn, where nothing has been defeated yet, still gets the initial reward. I still need to check where defeatCount is incremented relative to this spawn. If it were bumped before the chest spawns, the threshold would need different reasoning.

The test sets up the wolf den with spawnChest on, a distinct repeat RewardObject, and a zero respawn timer. It checks that the first chest carries "reward.wolf". Then it wins one fight, waits for the respawned wave's chest, and asserts that this chest holds the repeat reward's id. That pins exactly the first-respawn case that the current code gets wrong.